The deity-animal attack test waits for and dumps the battle screen at "UI Root/Camera/UIBattleView/...". The battle screen now lives under "Camera/BattleUIPanel". Under that old path the test hangs or fails even when the battle runs correctly. It should look at the real screen again and still check the enemy's total progress.

In this test, clicking Panel_DeityAnimal/Btn_Att starts a battle. The test waits for totalProgress/TotalEnemy under UIBattleView, then asserts that the dump of totalProgress contains "TotalEnemy [slider 0.75]". That 0.75 is the animal's remaining blood. After that it waits up to 60 seconds for BattleWinPanel/btnOK. The battle screen is now found under Camera/BattleUIPanel, and the other test files are being moved to that name too. So the WaitFor on the old path would never see the node, and the test would stall before the win panel.

The fix is to swap the path segment in both the WaitFor and the dump, and keep the 0.75 assertion unchanged. A sibling test reads the slider straight from the component because the end of the battle hides the screen. Here the check runs right after the wait, while the battle is still live, so a dump should still work. The test should still pin that the enemy bar starts at 0.75 and that a win goes back to the city TopPanel.